The updater's background logging can take down or disrupt the host process. Three problems need fixing. Checking whether the event log source exists can throw when the process lacks rights to do so. A log file that stays locked eventually raises an IOException out of the logging thread. The old-log cleanup treats every file in the log directory that has the same extension as one of its own logs, so it can delete files that belong to something else. Logging failures should be recorded and skipped, never fatal, and cleanup should only touch this logger's dated files.

In WriteToEventLog, only CreateEventSource is inside a try. The SourceExists call is outside it, and that call is the one that commonly throws SecurityException when the process can't read every event log. I'm moving the existence check inside the same try/catch so the whole source setup is best-effort. The WriteEntry call already has its own guarded try, so it stays as it is.

In the write loop, an IOException is retried with a 200 ms sleep while _fileIOAttempts is below 100 and _thread isn't null. Otherwise the code rethrows, and that rethrow escapes the logging thread. Logging must never crash the app. So when retries run out, I record the exception text to the event log through Log.WriteToEventLog and break out of the loop, giving up on that batch. I'm not adding an outer catch-all, because breaking at the point where we give up keeps the rest of the loop's control flow unchanged.

For cleanup, the current Directory.GetFiles call uses "*" plus the extension, so unrelated .log files in a shared directory get compared against curLogList and may be deleted. I'm building the pattern from the file name part of _filepathFormat. I take the prefix before "{0:d4}", add eight "?" characters for year, month and day, then add the extension. This assumes the format contains "{0:d4}". If it doesn't, LastIndexOf returns -1 and Substring throws, so that assumption needs checking against how _filepathFormat is built. It also assumes the date is formatted as exactly eight digits. A test should confirm that a foreign .log file in the same folder survives cleanup, and that an exhausted lock writes an event log entry and doesn't throw.